When an invoice has both sales returns (SR) and credit notes (CN) against the same account, the reference lookup merges them into one row. That row is labelled with only one of the two types, so the other type's amount is credited to the wrong type. Each return type should come back with its own total per account so the two can be told apart.

The query sums RT.R_Amt and selects RT.R_Type, grouping only by RT.R_AccId. The type column is neither aggregated nor grouped, so MySQL returns one type per account, and which one it picks is undefined. If an invoice has both SR and CN entries for one account, the sum covers both, but the row carries only one type label. Any code reading the row by R_Type then assigns the combined amount to that single type. The fix is to group by RT.R_AccId and RT.R_Type, so each account yields at most one SR row and one CN row. I prefer this to dropping R_Type from the select or filtering to a single type, because callers probably need both the per-type amount and the label.

The existing comment says rows are grouped per account. I will update it to say per account and type. It also notes that the amounts add up across rows while the voucher numbers and date come from the last row read, and that still holds. The reading loop probably already copes with several rows, though I should confirm that nothing assumes one row per account. A test should use an invoice with both SR and CN entries on the same account and check that two rows come back, each with the correct total.